The date normalization test only checks the values the setters store locally. It never checks what the Redmine server accepts and returns. The server takes dates only as yyyy-MM-dd, so the test should show that a slash-style date survives a create and a read back from the server. The existing non-date failure checks should stay.

Right now Dates_AreNormalizedAndANonDateFails sets StartDate and DueDate to "2010/7/3" and "2010/7/4" on a fresh Issue. It then compares those properties with the ToShortDateString form of the same dates. That only proves the setter reformats to the local short date. The server wants yyyy-MM-dd, so a value that looks right in memory could still be sent in a form Redmine rejects or misreads. I want the test to do the full trip: call Server.Connect(), give the issue a Subject (probably required for creation), Create() it, then build a new Issue from issue.ID and assert on the dates read back.

The error checks for "not a date" against Resource1.ErrMsg19 and ErrMsg20 stay as they are on the original object. The read-back assertions still expect ToShortDateString, so the Issue class probably converts server dates back to local form; I should confirm that. The test now needs a live server and leaves a created issue behind.